In an online game of the memory (pairs) game, both players share one card cursor. When the seat that is waiting presses arrow keys, it moves the cursor of the player whose turn it is. The mover's selection jumps around under them, and the waiting player also hears the card announcement meant for the other seat. Each seat should have its own cursor, so only the local player's arrows move what they see and hear. The mover's position should stay where they left it. Hot-seat, solo and vs-computer play should behave exactly as they do today.

Right now the session keeps a single integer _cur. Every piece of cursor logic reads and writes it: Move computes the next row and column from it, SetCursor wraps it into range and announces the card, Enter flips the card under it, the Status string reports its coordinates, and the draw code puts the pulsing frame at its cell. Online, both machines feed keys into the same session state, so the waiting seat's arrows overwrite the mover's position. SetCursor also calls _host.Say with the card speech, which probably reaches both seats rather than only the one that moved.

The fix is to store one cursor per seat, an int array of two, and to go through a small property, Cur, that picks the slot. Online the slot is _host.Seat. Otherwise it is always slot 0, because hot-seat, solo and bot games run on one machine with one shared cursor, and their behaviour should not change. I could instead sprinkle the seat index into every call site, or ignore arrow keys from the non-moving seat altogether. Ignoring the keys would stop the waiting player from browsing the board while they wait, which is a reasonable thing to do. An accessor keeps each call site a one-word change and puts the seat rule in one place. I also switch the card announcement in SetCursor to _host.SayTo(_host.Seat, …) so only the seat that moved hears where its cursor landed.

Edge cases: the reset at the start of a round now has to clear both slots, so Array.Clear replaces the old assignment of zero. Otherwise a stale cursor from the previous board could sit outside a smaller layout. The double-modulo wrap in SetCursor still bounds whatever gets stored. The bot's own cursor path goes through the same code. Offline it resolves to slot 0 as before. Online the bot should never be active, since AgainstBot requires not TwoPlayers, though I still want to confirm that online implies TwoPlayers. Flip on Enter uses Cur, which means the local seat's cursor. That is right only if the turn check elsewhere already rejects Enter from the seat that isn't moving, and I should confirm that it does. The drawing frame also uses the local seat's cursor, so each player sees their own frame rather than the opponent's. That seems acceptable, although a spectator-style view of the mover's cursor might be wanted later.

Other code touches the field by reflection. The self-test helpers that deal a known board and press at a given index set "_cur" as an int. They now have to fetch the int array and write slot 0. That matches the offline path those tests run on.

A test should pin down that offline play still moves and flips through slot 0, so the existing memory self-tests keep passing unchanged in meaning. Ideally another test, with a host reporting seat 1 online, would check that arrows there leave seat 0's cursor untouched, that a new round zeroes both slots, and that the announcement goes only to the acting seat.